If MonetPlus malfunction reversal runs before any earlier Connector exists in the process, such as right after the till starts, the reversal thread fails on a missing previous transaction and the caller never hears back. It should instead end cleanly, reporting the transaction as not done.

The Connector constructor reads previousTransHist from transactionBucket.LastOrDefault() before adding its own entry. So for the first Connector in the process it is null. MalfunctionReversal spawns a thread that builds a ReversalRequest from previousTransHist.TransactionId, and the comment there assumes another Connector came first. When none did, that dereference throws inside the background thread, and TransactionEnded is never raised. I won't make the constructor invent a placeholder entry: with nothing to reverse, the honest answer is "not done". So, inside the thread, I'll check for null, invoke TransactionEnded with false and a null response, and return before any request is built. The constructor comment also needs fixing to state that the value is null for the first Connector.

A test should clear the static transactionBucket through reflection to mimic a fresh process, with a MonetPlusTerminal running. It then builds one Connector, calls MalfunctionReversal, and asserts that TransactionEnded fires within the wait and carries false.